The About box, opened from the options window, shows the wrong name and version when the program is loaded by a host such as the test runner. It should always show the program's own product name and version, fully and inside the dialog. A test should guard this.

The About dialog fills lbl_about from Application.ProductName and Application.ProductVersion. Those values come from the process's entry assembly, so under a host like the test runner it reports the host's name and version, not ours. I'll read FileVersionInfo from GetType(About).Assembly.Location instead, which always names the program's own file. To test it, I need to click lbl_aboutSO in the options window and grab the dialog before it closes. The UI helper OverrideLastUpdate already opens formOptions beside the main window, clicks bt_overrideLastUpdate through ClickClosing, and closes options. Rather than write a second near-copy, I'll generalize it to take a picker for the control and an optional check passed through to ClickClosing.

The two existing callers, in the command and API tests, then pass bt_overrideLastUpdate. The new test should assert the exact text "SO2017v01 4.1.2" and that the label's Right lies within its parent's client width, so a long version isn't clipped.